In the preimport queue code, the dictionary that records which .thm thumbnail file was picked for each media path has an unclear name, "thi". It says nothing about what it holds, which makes the thumbnail-pairing logic harder to follow and review. Give it a descriptive name so readers can see at a glance that it holds picked thumbnail files. Behaviour must not change.

Right now the method builds a Dictionary<string, string> called thi. The comment above it says it maps a path without its extension to the .thm file picked with it. While scanning, each .thm that passes the preceding check is stored under its mediaName and then skipped, so thumbnails never become items of their own. Later a loop walks these entries and attaches each .thm only to a matching video found through deferThmBecauseMoveToAboveMayNotAlreadyExist. The short name thi is unclear and sits next to descriptive names like videoExtensions and imageExtensions, so the code reads unevenly. I'll rename it to thmFiles to match the comment and the thmEntry loop variable.

The variable is local to the method, so the only uses to update are its declaration, the assignment in the scanning loop and the foreach that pairs thumbnails with videos. Nothing outside the method can refer to it, so no other file needs to change. The renamed code should build cleanly. Existing tests on .thm pairing should pass unchanged: a .thm with a matching video gets attached, and one without a match is ignored.